The settings panel only lets me change settings that hold 0 or 1, and it does that by clicking to flip them. Any other archived setting, such as a speed or a path, can be seen but not changed from the menu. I want to type a new value for any setting and have the panel show the value the setting actually ends up with.

Today SettingsEditor makes one row per archived ConVar, with a label and a Button whose text is convar.GetString(). Clicking the button calls SetValue with the flipped bool only when the string is "0" or "1", so every other value is shown but cannot be edited. I'll swap the button for a Textbox and handle OnUserPressedEnter. The handler passes the typed text to convar.SetValue and then writes convar.GetString() back into the box. It does not echo the typed text. A ranged ConVar clamps a number and refuses text that isn't a number, so reading the value back makes the box show what the setting really holds.

I'm not parsing or validating in the panel; the ConVar already owns that logic. I'm also dropping the click-to-toggle, because typing 0 or 1 covers that case. The file header comment needs updating to describe the new behaviour. A test should open the panel, type into one row, press Enter, and check both the ConVar's new value and the box text. It should also check that an out-of-range number is clamped and that a refused value leaves the box showing the old value.